The PTC Creo / Pro/ENGINEER advanced import format no longer builds against the current framework. Its source still uses old enum member names for attribute import scope, GD&T annotation type and dimension type. It imports namespaces that no longer resolve, and it declares its own Creo annotation-type enum that clashes with the rest of the format. Until it compiles, no Creo import can be read or tested. The wanted outcome is a format that builds again and keeps the same behaviour. Each Creo annotation kind, dimension kind and scope setting should still map to its matching framework value.

This part of ProEngineerAdvancedFileFormat does three things that matter here. It decides whether an imported attribute is attached to an annotation, based on importPreferences.AttributeImportScope and the annotation's owner components. It translates the Creo annotation code (ProGdtType) into the framework's GdtType. It translates the "DIMTYPE_*" strings into DimensionType. All three are written against member names the framework no longer has: EScope.ALL_LEVELS and TOP_LEVEL, GdtType.DIMENSION, SURFACE_FINISH, TEXT_SYMBOL_NOTE and so on, and DimensionType.ANGLE, DISTANCE, RADIUS. The file also carries a long list of using directives for plugin launchers, tessellation and save-as tasks, geometry kernel utilities, preferences and broadcast messages, plus a ProAppLauncher alias. None of these are used by the code that remains, and they probably point at namespaces that are gone.

The fix is mostly renaming, and the renames are not purely mechanical, so I want each mapping to keep its meaning. ALL_LEVELS becomes EScope.All and TOP_LEVEL becomes EScope.TopLevel. The sibling format that reads parameters is moving from EScope.Everything to EScope.All at the same time, so All is the agreed name. For GdtType, ProDimension and ProRefDimension both still map to Dimension. DATUM_FEATURE becomes DatumFeatureSymbol, SPOT_WELD_SYMBOL becomes SpotWeld, and WELD_SYMBOL becomes LineWeld. TEXT_SYMBOL_NOTE becomes Note, SYMBOL becomes SymbolInstance, and the default stays Unknown. For dimensions, angle maps to Angular, linear to Linear, radius to Radial, diameter to Diameter, and anything else to Unknown. I should check each target member against the enum definitions rather than trust the names, especially the weld ones. LineWeld is a narrower name than WELD_SYMBOL was.

The nested ProGdtType enum is the odd one. It is marked [Flags], yet its own comment admits the values are plain codes from 301 to 311 and must never be combined. The class is partial, and the code that searches GD&T associations now asks for ProGdtType.ProDimension and ProGdtType.ProDatumFeatureSymbol instead of the old DimensionOgs and DatumSymbol. So the format is probably meant to use a single ProGdtType that lives elsewhere, and keeping this copy would either duplicate that definition or shadow it. I'll delete the nested one rather than rename its members to suit the old callers. Before I do, I need to confirm that the remaining definition has the same member names and the same numeric values, because the mapping switch and FindGdtAnnotation compare against codes read from the translator output.

I prefer this over adding aliases or compatibility members to the framework enums. The other formats are being moved to the new names in the same pass, and keeping two spellings would just let the drift come back. Trimming the usings is also worth doing carefully. I need to check that nothing left in the file relies on the Graphics namespace or the preference utilities, and keep Framework.Utility, Math, Formats, Documents, Factory, TranslationLogging, logging and FormatUtility.

There are edge cases in the mapping. A Creo code outside 301 to 311 must still fall through to Unknown, and an unrecognised dimension string must still return DimensionType.Unknown instead of throwing. A scope value other than All or TopLevel must still import no attributes, because the condition only admits those two.

For tests, there is a new import test class that reads a small translator XML through ReadCreoFile, so this file has to compile first. Beyond that, a test should pin down the GdtType produced for each Creo code, including that reference dimensions come back as Dimension. It should check each DIMTYPE string's result, and confirm that with TopLevel scope, attributes land only on annotations whose owner is a top-level component.